When .NET 3.5 full or .NET 2.0 SP2 is missing, the compatibility value returned by the pre-install checks sets the requirement bit one position higher than expected. Anything decoding that value reads the wrong requirement. The .NET requirement flags should land one bit lower, so 3.5 maps to bit 8 and 2.0 SP2 to bit 7, matching how the value is read.

Right now, when neither .NET 4 nor 3.5 is present, the check calls PreInstallChecks.SetBit with (int)PreInstallCheckCode.DOTNET35_FULLREQUIRED or DOTNET2_SP2REQUIRED directly. The tests expect 1 << 9 for 3.5 and 1 << 8 for SP2, masked with 3 << 8. The intended layout puts these flags one bit lower, with the code probably treated as a 1-based position, so I'll pass the code minus one. Renumbering the enum instead is riskier: the codes also key the localized reason strings and probably other consumers. I still need to check how the other checks map their codes to bits so the encoding stays consistent. While I'm in this file, the dotnet20, dotnet35 and dotnet40 registry keys are opened and never closed. I'll close each one right after reading its values, since the tests delete these subtrees between cases.

The tests should pin down the new layout. With 3.5 present, both bits under mask 3 << 7 are clear. With 3.5 deleted and IsDotnet3Point5Required set, the result is exactly 1 << 8. With it cleared, the result is exactly 1 << 7. Bits 5 and 6 and GlMode assertions stay as they are.